In NormalGameLogic, the two comparison functions that sort blocks by their local x position keep their result in a local named `flag`. The name reads like a boolean marker rather than a sort order, which makes the comparers harder to follow. I'd like the local renamed so it says what it holds, with sorting behaviour left exactly as it is.

Each of the two comparers reads the local x of AF1 and AF2. It sets the variable to -1 when x1 > x2, to 1 when x1 < x2, and leaves it at 0 when they are equal, then returns it. So the value is a three-way comparison result, and larger x comes first, which matches the note that the function above sorts in descending order. Calling that value `flag` hides what it means. The clearer name is `order`, in both functions for consistency.

I could also reduce each body to a single comparison call. That would be a behavioural risk, though, because float comparison via CompareTo handles NaN differently. I'd rather keep this a rename and nothing else. The variable is local, so no callers are affected. The two functions look identical, which may deserve a look later. Any existing sort tests should pass unchanged for greater, lesser and equal x.